The quiz classes call accessors on NumberWords.Stopwatch whose names don't say what they do. Model sets the target round count, Limit reads the attempt count, StepCount writes it, and Owner returns the current question. This makes quiz code hard to read and easy to misuse. The accessors should be renamed for what they do, and every quiz updated to match.

Today OrderingQuiz's constructor calls Model(10) through a Stopwatch<Data> cast to set how many rounds it aims for. Model with a Data argument stores the generated question. RecordAnswers reads the round count with Limit() and writes it back one higher with StepCount. So one overloaded Model means two unrelated things, and neither Limit nor StepCount hints at "attempts". The plan is to rename the accessors to SetTargetCount, SetModel, Attempts and SetAttempts. The old question getter, Owner, becomes Model(). The renames are purely mechanical. Each difficulty branch still builds the same question, and the increment logic stays the same.

Every other quiz and puzzle that uses these members has to move at the same time, or the build breaks. That includes FormulaQuiz, IntervalQuiz, PercentageQuiz, FractionQuiz and MultiDigitPuzzle, plus probably more. FractionQuiz is the tricky case because it also has its own Model(float) overload. I need to check that the new getter Model() doesn't clash with it. A test should confirm the target counts are unchanged, for example 10 for OrderingQuiz. It should also check that attempts still rise by one per recorded answer.